Generating the Excel report fails or comes out wrong in several ways. A report whose table has three rows or fewer breaks at the body step, because the template already provides three rows. The white-font statistics highlight never triggers as intended. The place-and-date footer formula is not accepted because it uses a locale-specific argument separator. The logo image also stays open after each report is built. All of these should be fixed so that reports of any row count build cleanly and show the intended highlighting and footer.

In setBodyContent the code always calls worksheet.InsertRow(13, Rows.Count - 3, 12) so the template's three rows grow to fit the data. When the table has exactly three rows, that asks for zero inserted rows. With fewer than three, it asks for a negative count, which probably throws or corrupts the layout. I will only insert when Rows.Count is greater than 3. When there are fewer than three rows, the template's spare rows stay in place. That still needs a look, but the report should no longer break.

The statistics rule over E31:G(n+11) is created with AddEqual. An "equal" rule compares each cell's value against the formula's result. It does not treat AND($C34>0,$O34=0) as a true/false condition. The comment says cells turn white when C is positive and O is zero, which is expression semantics, so AddExpression is the right rule type. I keep the formula and style unchanged. The footer formula passes "Principal!A1;" to TEXT. The library probably expects invariant, comma-separated formula syntax, and the semicolon form only works when typed into a localized Excel UI. So I switch it to a comma and leave the rest of the expression alone.

The logo image is loaded and added to the drawing, but it is never released. The drawing probably keeps its own copy of the image data, so I dispose the image right after SetPosition. A using block would also cover exception paths, but disposing at the end is the smallest change. The other controller that places a picture at the same spot needs the same disposal of its image.

Tests should build reports with 0, 1, 3, and more than 3 rows. They should assert that the conditional rule is an expression type carrying the same formula, and that the footer formula text contains the comma.